The project's data access classes now use different column and property names. The system name is now Sysname, the cable origin fields now carry the SRC prefix, and the system key used in progress messages has been renamed. The routine that loads each system's inputs and outputs from the cables table no longer builds against these classes. It should keep producing the same inputs and outputs per system, and the same progress message, using the current names.

For each entry in systemsCol, the routine runs two queries on cablesCol. Cables whose DestSys equals the system's name become inputs, using the destination pin and connector. Cables whose origin system equals the name become outputs, built from OrigPin and OrigConn. The progress event reports PKSys together with EquipmentName. The regenerated entities expose Sysname instead of SysName, SRCSys, SRCPin and SRCConn instead of the Orig* members, and probably SysNameGUID as the system's identifying key instead of PKSys. Each old reference therefore has to point at the matching new member. I could add alias properties on the entity classes so the old names keep working. But the other callers are switching to the new names directly, and aliases would leave two names for the same column, so I'll rename here too.

This is only a name change, so the logic must not move. The input query still compares DestSys, and the output query must compare the origin column, not the destination one. Mixing up SRC and Dest would quietly swap a system's inputs and outputs without any build error. Other places may still use the old member names, for example SelectedSystem.SysName elsewhere, and those need a look depending on their type. A test should load a system that has cables in both directions. It should check that inputs carry the destination pin and connector and outputs carry the origin pin and connector. It should also check that the progress message names the system's key and its equipment.